When I switch between Chinese and English in the app, only the main menu labels and connection status change. Texts that come from the language resource files keep the startup language until a restart. Switching should update all of these texts straight away.

In this view model, the Chinese and English branches set the menu strings on mainModel, such as YingJian, XianShi and SheZhi. They also refresh ConnectStatus through StatusKey. But the resource dictionary from Lang/zh-CN.xaml or Lang/en-US.xaml is merged only once, in App's startup code, based on XmlHelper.Language(). So anything bound to those resources stays in the first language. Merging a second dictionary from here would stack dictionaries on each switch. I'd rather have App own the swap. A static App.SetLanguage(bool chinese) will keep a reference to the merged dictionary, remove it, and add the new one. Startup calls the same method, and each branch here calls it with true or false.

On the first call the stored dictionary is still null when Remove runs. I should confirm that removing a missing item does nothing. Texts only update live if the views use DynamicResource rather than StaticResource, which probably still needs a look. A test should switch languages several times and check two things: exactly one language dictionary stays merged, and a resource key resolves to the language chosen last.